When ENP rows are loaded, the amount column is read using whatever culture the machine has. On a system whose decimal separator is a dot, such as en-US, an amount like "10,5" is not read as 10.5. The load then stores the wrong sum or fails to parse it. Amounts written with either a comma or a dot should come out as the same number on every machine. Stored sums must not depend on the operator's regional settings.

In three places the ENP row builders set Summ by taking row[13] and replacing the dot with a comma. They then call Double.Parse with the current culture. The comment above the first block describes exactly this. It only works when the current culture uses a comma as its decimal separator. Under en-US, the text "1234,56" becomes something the parser reads with the comma as a group separator, which probably yields 123456 rather than 1234.56. The root cause is relying on CurrentCulture for data whose format comes from the file, not from the user.

I'll turn it around. Any comma becomes a dot, and the parse uses CultureInfo.InvariantCulture, so the result no longer depends on the host. I could instead pass a fixed ru-RU culture and keep the dot-to-comma replace. Normalising to the invariant format is simpler, though, and doesn't tie the code to a named locale. An edge case is an amount that contains both a comma and a dot used as thousand grouping. This approach would misread it, just as the old one did. I assume the source files don't use grouping. All three copies of the Summ line need the same edit, along with the comment in the first block. Other numeric parses in this worker may have the same issue and need a look.

A test should switch CurrentCulture to en-US and load a file whose amounts are written with commas, then restore the original culture. The sums in mo_enp.enp should come back as 10.5 and 11.5, not as scaled integers.